The example level builder makes trigger boxes in two places: generic zones and mission areas. Each one copies the same steps to position the object, add a trigger BoxCollider of a given size and put it on the Ignore Raycast layer so shots pass through. The duplication should go, with a single source for this setup so the two cannot drift apart. Behavior must stay identical.

Today Zone<T>(name, position, size) creates a component through Add<T>, then sets its transform position, adds a BoxCollider with the given size, marks it as a trigger and sets its layer to 2. The Mission<T> overload that takes a position and size gets its mission from Mission<T>(manager, type) and then repeats those same lines with mission in place of zone, down to the "Ignore Raycast" comment. The only real difference is how the component comes into being. So I'll add a Zone overload that takes an existing component of type T (still constrained to Component). The name-based Zone will call it with Add<T>(name), and the Mission overload will pass in the mission it has just built. Mission derives from Component, probably through MonoBehaviour, so that constraint holds.

The layer-2 explanation moves into the summary on the new overload. The setup order stays the same (position, collider, size, trigger flag, layer), and the component is still returned, so callers don't change. A test should check that both a zone and a mission end up at the given position with a trigger BoxCollider of the given size on layer 2.